The sortable table gives no way to style its header row. I can't give it a background colour, a drawable resource or an elevation, so it can't be made to stand out from the data rows. I also can't write my own header adapter in C#, because nothing lets a managed subclass be created from just a Context. Neither adapter kind can read the table's column model or total column weight to size its cells. I want header styling that survives re-sorting, and custom adapters that see the table's live column model.

Today the tests build a table through the Table helper, which uses PlayerAdapter for the data rows. They check sorting by tapping header cells and reading the rows and sort states back. Nothing touches the look of the header row itself. The only header adapter the tests use is the table's own. That is probably because the binding for TableHeaderAdapter has no constructor a managed subclass can chain to, so a NameHeader-style class can't be written. I'm giving the binding a protected constructor that takes a Context. It follows the usual pattern: it creates the managed subclass's own Java peer when the type is a subclass, and otherwise calls the base class's Java constructor.

For the header styling, users will call SetHeaderBackgroundColor, SetHeaderBackground with a resource id, and SetHeaderElevation. The risky part is sorting. A header tap may rebuild or refresh the header, so the test has to pin down two things. First, the header view at child 0 is the same object after a click. Second, the elevation is still 4 after that click. Switching from a colour to a resource must also leave BackgroundColor null, so that the later setting wins instead of the two stacking.

For the adapters, I'd rather expose the table's own column model through the existing ColumnModel and ColumnWeightSum members than keep a copy in each adapter. The test subclasses surface them as Model and WeightSum. The sum has to follow the shared model live. Column 0 has weight 3 and the other column has no weight, which counts as 1, so the sum is 4. After ColumnCount becomes 3 it should read 5, and the header adapter should agree. A fresh adapter that was never set on a table should report 0, and handing it the table's model should make it report 5. That proves the model is shared, not snapshotted.

The sample program should set a dark header colour and elevation 4 and print both, so the feature shows up outside the tests. The tests also check that a custom header adapter's views actually land in the header cells. Cell 1's first child should be the TextView reading "Column 1".